The circle minigame tests miss two things a player sees. Nothing checks that the chosen spell's background appears when the circle opens. The end of a round is forced by a deliberate miss-tap instead of time running out, and the end screen itself is never checked. Both should be covered.

Right now the circle tests set GM.SeletedSpell, open the circle, tap it and check Score and EXP. Nothing confirms that circle.SpellBG for the chosen spell becomes active, so a wrong or missing background would pass unnoticed. I'll assert it right after SetActive(true), before any taps, so it pins down the opening state. The same kind of visible-state coverage is going into the battle and fusion tests.

The level-up test ends the round with Scene.Tap(circle, false) and then waits three seconds. That tests the miss path, not the normal way a round ends. I'll drop the miss-tap and let EngineStandIn.Seconds(6) run the clock out instead. Six seconds is probably enough to cover the round limit plus any closing delay, but I should check the circle's timer to be sure. Then I'll assert circle.End is active. The checks that follow stay as they are: MySpell_Lv[0] is 3, MySpell_Exp[0] is 20 and TopExp is 1000. That confirms the results are still saved when the round ends by time.